The time-sheet approval list shows a manager every pending project registration, including ones whose approving project manager is someone else. Each manager should see only registrations they are assigned to approve. Also, a failed administrative approval currently stops silently, so the caller never learns the approval failed.

GetTimeSheetApprovalByCurrentUser takes a currentUserId but never uses it. The query filters TimeRegForApprovals by the optional recID, by ProjectApproved being false, and by EmpId not matching ApprovalProjectManagerResourceId, which excludes people approving their own time. Nothing ties the rows to the caller, so every manager gets the whole backlog. I can fix this by also requiring ApprovalProjectManagerResourceId to equal currentUserId in the same Where clause. That keeps the self-approval exclusion and the existing ordering by customer, job and date. With a non-null recID, a registration assigned to another manager now returns an empty list.

In the administrative approval loop, any non-zero result from DataContext.AdministrativeApproval makes the method return, with no error raised. Items processed earlier stay approved and the caller sees success. I want to call ThrowExceptionFromErrorID(i) there instead so the error code is reported. I still need to check how callers deal with that exception. Tests should show that a manager sees only their own assigned rows, that self-registrations are still excluded, and that a non-zero procedure result raises an error.